The experience-mode battle test is wrong about the game. It expects three stages and a won mission at the end. Its troops are spawned straight through level internals and dispatch is closed by hand. In truth there is a single stage whose story ends on the register screen. The test should play that stage the way a player does, through the on-screen controls. It should then check that exactly one experience stage ran and that the engine logged no errors along the way.

Right now the test drives each stage by calling GenUnit on the level with hard-coded points and BaseInfo.Gen arm troops, then calls endDispatch(true). It asserts three stages, the first being GameLevel_Experience, and checks ExperienceMission.getWin(). That doesn't match the content. Copy_1000.xml defines one stage with six troops. Its story "Game" ends with Story_Register, which opens GUIRegister whether the city falls or the last troop dies. So counting three stages and requiring a win tests behaviour that isn't there. Calling level methods directly also skips the real input path that a player goes through.

Instead I'll mirror the player. For each of the six troops, press the m_WarriorBase(Clone) button and then drag onto Matrix_27, a cell on the player's side, using GameDriver.Press, Drag and PathOf. Winning isn't guaranteed, and the register screen appears on either outcome, so I'll drop the win check. The test should pin down that Assert.Single(stages) is a GameLevel_Experience and that Engine.Errors is empty. That empty check catches any faults the press-and-drag path raises.